The card level-up test feeds a same card to the selected card and then confirms the process, but it never checks the experience preview the panel shows before confirming. A wrong preview would go unnoticed. The test should pin down the expected "+1800Exp" value shown in m_AddExp.

Right now the test sets the panel's card to the second bag entry and runs a frame. It then sends OnClick to "CardItem000" to pick a feed card, clicks m_ProcessBtn, accepts the rare-card popup and checks the LevelUpCard request. What the player sees in between goes untested. That is the m_AddExp label, which should preview the experience the feed will grant. If the preview formula regresses, the test still passes, because the request path does not depend on that label.

I'll add one assertion on GameHarness.Label(panel, "m_AddExp") right after the feed card is clicked and before the process button. That is the point where the preview has to be correct. The expected text is "+1800Exp". The fed card is the same card, rarity 3, level 1, first stage, and I'll note that in a comment so the number can be traced. Nothing else has to change.